Each converter test (xlsx, docx, pptx) repeats the same block that opens a generated package, renders HTML, thumbnail and index XML, then closes and cleans up. The copies drift apart and make new tests tedious. I want one shared way for tests to run a converter on a test package and get its three outputs.

Right now the xlsx helper builds an OoxXlsxDocument, asserts that Open on pkg.Path succeeds, and calls ToMemoryHtml, ToMemoryThumbnail and ToMemoryIndexXml with an empty URL base. It then calls Close and Cleanup. It strips newline whitespace from the HTML and replaces the package path in the XML with "FILE". The docx tests and two pptx tests repeat the same steps. One pptx test passes "http://search/" as the URL base, and another only needs the HTML. Since every copy works on a TestPackage, the natural home is an instance method on TestPackage. It takes the document through its IOox interface plus an optional urlBase that defaults to "", and returns html, thumbnail and xml as an array.

The pptx progress test has to keep building its own OoxPptxDocument, because it hooks NotifyProgress before opening. So the method takes a caller-built document rather than creating one. Test-specific post-processing stays in each caller: the whitespace regex for xlsx and the path replacement. The Open assertion moves into the helper, so the helper needs the Xunit Assert fully qualified. Existing expected outputs should stay identical, and that is what pins this down.